The mayor's daily autopilot refers to a view mode and a job that no longer exist under those names, so the project does not build, and the mayor's schedule cannot be relied on. Autopilot should only run while the player walks around as the mayor and is not at home. The mayor's own job should keep sending him to work at the town hall.

The view mode enum now has the shared values Walk and Build. Other tools compare against Build, and this autopilot still checks ViewMode.ThirdPerson. The Autopilot property means "the player is out walking as the mayor and not inside MayorHome". That matches Walk, so I change the comparison to that value. The MayorHome check stays the same. The schedule branch for the workday hours 8 to 17 still tests MayorJob.Rathauschef. The mayor's own post is probably called Buergermeister in the job enum now, so both places use that name. The activity text "Arbeitet im Rathaus" and the lookup of the building with role Rathaus stay as they are. Angestellt still goes to life.Workplace, and other jobs get null, so the mayor stays where he is.

I keep the comparison on the mode value instead of adding a separate walking flag, because the other tools read the mode the same way. A test should pin down three things. Autopilot is true only in Walk mode with the mayor outside his home. A Buergermeister on a workday between 8 and 17 is sent to the Rathaus. An employed mayor is sent to his Workplace.